The preview tab in PreviewTabControl is out of step with the current item model. It still checks the old Equippable and Wearable categories and looks for crossbow, wand and shotgun item types. Equipped weapons and armor should again be swapped for the matching previewed items, so players see the right gear when they preview a blade, gauntlet, lance or shackle.

The loop in PreviewTabControl walks equipped_items. For items in the Equippable category, it replaces the equipped item with whichever previewed item it finds in `items` under Blade, CROSS_BOW, WAND or SHOTGUN, in that order. If none is found, it keeps the equipped item. Items in the Wearable category are replaced by the preview of the same Type, if one exists. The item categories are now Weapon and Armor, and the weapon types are Blade, Gauntlet, Lance and Shackle. So the old checks either fail to compile or never match, and the preview stops showing weapons and armor.

I am keeping the structure and only moving it onto the new names. The weapon branch still tries Blade first, then Gauntlet, Lance and Shackle, and falls back to the equipped item. The armor branch still looks up by equipped_item.Type. A lookup by Type alone for weapons might seem cleaner, but any previewed weapon should replace the equipped one even when its type differs, so I keep the fixed order. If several weapon types are previewed at once, Blade wins. I still need to check other code that uses the old enum names. A test should confirm that an equipped weapon is replaced by a previewed Lance, that armor is replaced by type, and that the fallback keeps the equipped item.